Event content boxes (achievement slots, gear/token slots, and so on) keep showing a completion checkmark after they are reused for something that is not complete, or after they are emptied. A slot that once showed a finished item keeps its checkmark when it is refilled with an unfinished or null entry, or when it falls back to the "Gear up … by opening event chests!" placeholder. This misleads players about their progress. The checkmark should show only when the item currently displayed is complete.

Each setup path in this display adds `icon` and then adds `checkmark` only when `isComplete` is true. Nothing ever takes the checkmark away. Because these boxes are reused as the event dialog refreshes, a box that was complete once keeps its checkmark child through later calls. That happens when the next entry is not complete, when `def` is null and we go to `EmptyBox()`, and in the token branch that strips `tokenIcon`, `tokenCount` and `gradient` before emptying. The placeholder path removes `gradient` and builds the "Gear up" tooltip, but it also leaves the checkmark in place.

The fix is to make each path set the checkmark's state outright instead of only adding it. Where `isComplete` is checked, I add an else that calls `removeChild(checkmark)`. In the early-return branches, meaning the null-def case, the token empty case and the placeholder case, I remove the checkmark next to the other cleanup. I could hide it with a visibility flag instead, but the code already manages `tokenIcon`, `gradient` and the rest by adding and removing children, so I follow that pattern. I expect `removeChild` to tolerate a child that is not attached, since the token branch already calls it unconditionally on parts that may be absent, but that behaviour still needs a check. I should also look at whether `EmptyBox()` itself clears children, which would make the extra removal redundant but harmless.

A test should fill a box with a completed entry and then refill it with an incomplete one, with null, and with the placeholder state. In every case the checkmark must be gone. Refilling with a completed entry must still show it exactly once.